The communication layer is being merged behind a single Wi-Fi communication entry point, and the flash-storage status result type no longer fits. Its current name probably becomes ambiguous or inconsistent with the other types there. The status query should return a clearly named result type, while the decoding of the device payload and the behaviour callers rely on stay exactly the same.

GetFlashStorageStatus accepts a response payload of 16 or 20 bytes and fills a FlashStorageStatus object. Byte 0 is the status flag for the application data area, and only zero counts as valid. ApplicationCodeSize is read from offset 12. FlashErrorCode is set from offset 16 only when the payload is 20 bytes long. Elsewhere, calls that went through CurrentMasterImplementation and IfProtocol are moving to WifiCommunication, and some IFileHandling members are being renamed. The bare FlashStorageStatus name probably collides with, or reads too much like, another status symbol in the merged code. I am renaming the result type to FlashStorageStatusInfo rather than adding namespace qualifiers at every use, because the qualifiers would leave the ambiguity in place for later readers.

The rename touches the method signature, the local construction and the comment that describes FlashErrorCode's starting value. The type's own declaration and every caller that names the type still need updating, and I have to search the project for those. The parsing does not change. A test should feed in both a 16-byte and a 20-byte payload and check the validity flag, ApplicationCodeSize and FlashErrorCode. In the 16-byte case, FlashErrorCode should keep the value a new FlashStorageStatusInfo starts with.